The export queue query in processExportQueue puts the object type list straight into the SQL text as literal numbers, while the company id is already bound as a parameter. I want the object types passed as bound parameters too, so every value in the query is handled the same way and the statement text stays stable whatever values are passed in.

Today processExportQueue builds the "int_objecttype in (...)" clause by turning each element of objectTypes into a string with CStr and joining them with commas. Only @int_company goes through query.Parameters. So the query mixes two styles, and the SQL text changes whenever the set of values changes, even when the number of types stays the same.

I plan to keep the IN clause but fill it with positional placeholders. The Select overload that also passes the index lets me produce "@t0", "@t1" and so on in the same Join call. Then a short loop over objectTypes binds each "@t" & n to objectTypes(n) with AddWithValue, the same call already used for @int_company. Because the placeholders and the bindings both come from the array index, they always match. I am not switching to a table-valued parameter or a split function, because that would need work on the database side for a clause that stays small. One edge case: an empty objectTypes still gives "in ()", which is invalid SQL, as the current code also does. Callers probably always pass at least one type, but that still needs a check. A test should run the query with one and with several object types and confirm that it returns the same rows as before.